The launch tests cover Quitter and the -I option, but nothing checks that the program refuses to run a second copy while one is already running. A second copy would open its own session with the Cash Infinity machine and register for its events a second time, which must not happen in production. The tests also start the program with a plain `mono` command, which is not how the README says to run it. I want the launch tests to start the program the way the README describes, and to prove that a second copy does not register with the machine.

Right now `Lancer` starts `mono` with the path to `TORRIZO.exe` as its argument, from the Debug/net48 output folder. Under Mono, a process is named after its executable, so every copy started this way is just "mono". Any check in the program that looks for another running copy by process name probably cannot work in that setup. I still need to confirm how the program detects a running copy, but the README runs it through a Mono launcher renamed TORRIZO, and the tests should match that.

So `Lancer` will first copy the real Mono binary to a file named TORRIZO in the output folder. It finds the binary by resolving `command -v mono` with `readlink -f`, because `mono` is often a symlink. It then starts that copy with `TORRIZO.exe` as the argument. I could rename the process some other way, but copying the launcher is exactly what a user does, so the test exercises the real path. One edge case: on the second call the TORRIZO file is already executing, and overwriting it can fail. I only wait for `cp` and do not check its result. That is acceptable because the file from the first copy is already in place and identical. The doc comment on `Lancer` will explain why the launcher is copied.

I will extend the existing -I test rather than write a new one, since it already gets a first instance running, hidden and registered ("SOAP RegisterEventRequest -> result 0"). I rename it `OptionI_DemarreCacheEtActif_DeuxiemeCopieRefusee`. Once the window is unmapped, I start a second copy with no arguments and wait 6000 ms. Then I assert that `monnayeur.Compte("SOAP RegisterEventRequest")` is still exactly 1.

I deliberately do not assert that the second process has exited. How it refuses is the program's business; it might show a message and keep waiting. The effect that matters to the machine is that it receives no second registration. A `finally` block kills the second process if it is still alive, so a failing run does not leave a stray copy that breaks later tests. The class summary gets updated to mention the refusal of a second copy.